The out-parameter of CommonObstacle.Attacked is named "bre", and callers pass it a variable called "dummy" even though it carries the real result. Readers can't easily tell that it reports whether the obstacle broke. Clearer names are wanted, with no change in behaviour.

Attacked takes a ref bool that it sets to true when the obstacle is breakable: it hides the body, plays the break particle and disables every child collider. Otherwise it sets the bool to false. The summary comment names the parameter "bre", which reads like a typo. In SpiritHorseController the caller passes a local called "dummy" and then branches on it to add YasaiPoint and shake the camera. That suggests the value is throwaway when it is the whole point. I'll rename the parameter to "broken", update the doc comment to match, and rename the caller's local to "broken" as well. In Set2Obstacles the same kind of unclear naming shows up, so "b" becomes "blocked", which says what the lane flags mean.

I'm deliberately not turning Attacked into a bool-returning method, even though the ref pattern invites that. It would change the public signature and every call site, and the goal here is readability only. Since only local and parameter names change, behaviour stays identical. Existing play-mode checks should still pass: a breakable obstacle sets broken true and disables its colliders, an unbreakable one sets it false, and a Set2Obstacles row always leaves exactly one lane open.